The camera starts at z -10, but the run-in moves it on from z 0, so the opening shot jumps. Items are also disposed while still 5 ahead of the camera, in view. The camera should start at z 0, with the rider still 10 ahead.

Today CAMERA_POS sits at z -10 and RIDER_POS at z 0. The rider rides RIDER_POS.z - CAMERA_POS.z ahead of the camera, which is 10. Game disposes items |CAMERA_POS.z| / 2 ahead of the camera. That is 5 ahead, just behind the rider, where an item can still be on screen. The run-in moves the camera on from z 0, so a start of -10 does not line up with it.

I will move both positions by the same +10. The camera goes to z 0 and the rider to z 10, so the 10 gap is kept. I shift the constants rather than retuning the disposal formula. The same formula then gives a threshold of 0, which means an item is disposed once it is behind the camera. It still needs a check that GameScene lays items from 40 ahead of the camera, as the comment claims, so spawns stay well clear of the new origin. Anything that hard-codes z -10 or 0 probably needs a look too. A test should pin down three things: the camera starts at z 0, the rider is 10 ahead of it, and no item is disposed while still in front of the camera.